Entity relation attributes describe the same kinds of relationship under many different names. Across entity classes we see ToOneEntity, ToOneRelated, ToMany, Left, Right, Inner, Related, Child, OneToOne and OneToMany. Some of these even contradict the property they decorate, such as a one-to-many kind on a single SevkBolum. Anyone reading or adding a relation has to guess what each name means for join direction and cardinality. Every relation in the entities, including the hospital form line item here, should be stated in one consistent vocabulary. That vocabulary should make clear which side holds the key and whether one row or many come back.

On this line-item entity the navigation properties use three different relation kinds. Hizmet, IsteyenDoktoru, UygulayanDoktoru, HastaFormItemMedulaOzelDurum and HastaFormItemIslemDurum are marked ToOneEntity. In each case this row carries the key column: HIZMET_ID, ISTEYEN_DOKTOR_ID, UYGULAYAN_DOKTOR_ID, GSS_OZELDURUM and GSS_ISLEMDURUM. AmeliyatFormAmeliyat is ToOneRelated and joins this row's FORM_ID,ITEM_ID against FORM_ID,AML_ITEM_ID on the surgery row. HizmetPaketleri is ToMany and matches HIZMET_ID on both sides. Other entities express the same ideas as Left/Right/Inner, Related/Child or OneToOne/OneToMany. The naming is therefore per-file habit and says little about direction.

The project is moving to three kinds that encode direction and cardinality together. BelongsToOne means this row holds the foreign key and points at a single parent. HasOne means the other table references this row and there is at most one match. HasMany means the other table references this row and there can be many matches. I could instead reuse JoinType to carry the meaning, since a few entities already set it alongside the relation kind. But join type is an orthogonal SQL concern, whether a missing row drops out. It does not say which side owns the key, so it stays a separate setting. Here the mapping is direct. The five key-on-this-row properties become BelongsToOne. AmeliyatFormAmeliyat becomes HasOne, because the surgery row references this line through FORM_ID and AML_ITEM_ID. HizmetPaketleri becomes HasMany. RelationColumns and RelatedColumns stay exactly as they are, including the composite pair, so the join columns should not move.

Some edge cases need care. GSS_OZELDURUM and GSS_ISLEMDURUM are status ints that double as relation keys, and they still need to match keys in the status tables. That is unchanged, but BelongsToOne has to resolve them the way ToOneEntity did. The composite HasOne relies on column order pairing FORM_ID with FORM_ID and ITEM_ID with AML_ITEM_ID. HizmetPaketleri depends only on the service, not on the form or item, and that must hold after the rename. The relation properties are plain auto-properties with no change notification, and that stays so.

Every other entity using the old names has to be converted in the same sweep, or it will no longer compile once the old members go. The loader probably also needs a look to confirm that each new kind drives the same join direction as the old one it replaces. A test should load a line item with known HIZMET_ID, doctor ids, status values and a matching surgery row. It should then assert that each navigation property resolves to the same rows as before, including the composite-key surgery match and the full HizmetPaket list for the service.